The data-access classes still route every caught exception through the old VSTLError wrapper. The error-handling helper now carries the LANVOVEX product name, and the rest of the codebase is moving to it. dAccountFreez, and sibling classes such as dLockUnLockInterestRate, dAccountRecoveryAssign and dCustomerChangeHistory, should report failures through LANVOVEXError. They should keep passing the same method names, module name and flag. Until every class follows the rebrand, error handling stays inconsistent, and the old name cannot be retired without breaking the build.

Every public method in dAccountFreez has the same shape. It builds a query or walks a DataTable inside a Try. It then returns the result of OpenDataTable or UpdateDataTable, except UpdateAccountFeezDetails, which returns True. In the Catch it rethrows whatever VSTLError returns, passing the exception, a literal naming the method, gModuleName and True. The methods are GetRecordByAuto, InsertUpdateRecord, GetRecordByAcNo, GetListForAuthorisation, UpdateAccountFeezDetails, GetListByAcnoForFreezUnMark, GetAcStatusChangeHistoryRecord and AddInAcStatusChangeHistory. None of them handles errors in any other way.

The need is a rename and not a change in behaviour. The shared error helper is being presented under the LANVOVEX name, so each call site has to move to LANVOVEXError. Its signature should stay the same, and the classes should not keep a local alias. One class, dctsimgdetails, qualifies the call as basGen.VSTLError. That suggests the helper lives in a shared module, probably basGen. I still need to confirm that LANVOVEXError exists there with the same parameters, and whether VSTLError survives as a forwarding shim or is being deleted.

I could leave VSTLError as a wrapper that calls the new function and touch none of these files. That would leave the old product name scattered across the data layer, which is exactly what the rebrand aims to remove. It would also hide which classes still depend on the legacy entry point. A direct replacement at every call site keeps things simple and stays reviewable, and every replacement looks the same. I am not changing the method-name strings, even the misspelled "UpdateAccountFeezDetails". Those strings are probably what shows up in logs or messages, and changing them is a separate concern.

The edge cases are about the exact text at each call site. Some classes name the caught variable ex, others exp, excp or vError, and that must be kept so each Catch still compiles. Where the call is qualified with basGen, the qualifier stays and only the member name changes. Indentation differs too: dQISTransaction uses two spaces. A careless search-and-replace could also hit comments or strings that mention VSTL for other reasons. I should change only the function calls.

The same rewrite applies beyond dAccountFreez. It covers dLockUnLockInterestRate, which has two methods that both report "GetRecordByAcNo", and that should stay as it is. It also covers dAccountRecoveryAssign, dCustomerChangeHistory, dSecurityChgRegHistory, dAmortiseAcNoPattern, dQISTransaction, dctsimgdetails, and probably many more data classes. Once all call sites are switched, a project-wide search for VSTLError should find only the helper's definition, or nothing if it is removed. A full build will catch any site I miss if the old name goes away.

A test should check three things. A failing query in one of these methods, such as a bad account number passed to GetRecordByAcNo, should still surface an exception. That exception should come from LANVOVEXError, carry the same method name and gModuleName, and wrap the original exception. Successful calls should return the same DataTable or Boolean results as before.